The Fish prefab is built as a bare sprite, without its image renderer or the sprites it swaps between. The mission tests need fish freed from ice to be eaten and a fish level won, so the prefab has to carry what a Fish uses at runtime.

Right now the "Prefab/Fish" registration returns Sprite<Fish>("Fish").gameObject and nothing more. The Fish component's m_Image and m_SpriteList are left unset. A fish that swaps its look or animates while it is being eaten probably reaches for these fields and fails, or draws nothing. The new level-8 mission test frees fish from ice and expects the order counter to fall to zero and the level to be won. That path needs a fully wired fish.

I'll turn the lambda into a block. It sets m_Image to the SpriteRenderer that Sprite<Fish> already puts on the object, and fills m_SpriteList with Make.Sprites(4). I take the renderer from the object so there is no second one. I still need to check that four sprites is the count Fish indexes. The same sweep wires the queen's magic effect and the boss bar, which the other missions need. The fish test should pin the counter falling from 3 to 0 and the win panel showing.